Two behaviours in the chef feature have no test coverage. The first: when the golden pantry page starts, it registers its own playback and pauses the chef popup's music, and the popup must still play its open animation instead of staying hidden. The second: the auto-watering answer is read as a garden answer and may arrive with no features, and the featured system must then receive an empty feature list rather than fail. I want both pinned by tests so they cannot regress.

Both scenarios arise from other features sharing chef objects. The golden pantry page pauses the popup through its IMusicPlayback interface. The auto-watering answer is deserialized as ChefGetGardenResponseDto, which the featured system reads as an IDataEnumerator<FeatureDto>. If opening the popup depends on its music playing, or if enumeration assumes the features field is present, these cases break quietly. I only need to add tests to this file.

For the popup I don't want to load a real scene. Instead I build a small ContainerNode tree with the ids the popup probably looks up: animation_container with a placeholder child, introduction_states with an "on" state, and preloader with "empty" and "music_sound" states. A local helper creates ControlNodes whose ExclusiveStates use an EmptyIntervalAction as the enter action, so no real animation runs. I pass null for the second constructor argument, cast the popup to IMusicPlayback and call Pause, then start PlayOpenAnimationAsync(true) without awaiting it. The assertion is that the only active non-root state on animation_container is "show_preloader". Filtering out "root" and using Single also makes the test fail if the container ends up in several states at once.

For the garden answer I deserialize "{ tutorialState: 0 }" with JsonConvert, cast the result to IDataEnumerator<FeatureDto>, and assert that Enumerate returns an empty sequence. A missing features field is the edge case here. It should give an empty result, not a null reference. Running the whole set also checks that these fakes fit what the current code expects.